The starter reward popup opens without anything in its list: it shows none of the beginner packs, and its close button does not get wired up at that point. Players need to see every beginner pack as an entry in the popup's scroll list and be able to close the popup. If the pack table is unavailable, the popup should still open without errors.

The popup state already overrides `__ne52d9c508c502347344d8c07`, which looks up the close button under "PartySelectUI/Close_Button". Nothing populates `UIScrollList_starterReward` from the beginner pack data, so the list stays empty. I'll add an override of `__n4bf5122f344554c53bde2ebb`, which is probably the init/show hook of the popup base class; its exact role is unclear from the name, so I still need to check when the base calls it. In it I bind the close button to `BackBtnPress`, fetch the scroll list under "PartySelectUI/02Middle/ScrollList", and call `ClearList(true)` so reopening doesn't duplicate items. Then I read `BeginnerPackProtocol` through `ActiveSkillSys.GetProtocol` and create one `StarterRewardListItemContainer` per entry in `_beginnerPackDict`, using the prefab at "Prefabs/ListItems/StarterRewardListItemContainer", and call `Init(pack)` on each.

If the protocol or its dictionary is null, I return early after clearing, so the popup shows an empty list but can still be closed. The `as` cast on `CreateItem` would give null if the prefab lacks that component, so the prefab needs a look. Tests should check that one item exists per pack, that reopening does not stack items, and that a missing table leaves an empty list.